The tickets-types page in the client no longer compiles, because it still refers to the old namespace of the custom date grid columns, which have moved under the custom controls. Its using directives need to follow that move so the page builds again. They should also drop imports the page no longer needs.

The page imports VisualApplicationFramework.Controls.CustomDateColums. The framework now has those date columns under VisualApplicationFramework.Controls.CustomControl.CustomDateColums. The new PageAncestralNavigator already imports them from there. So the old import no longer resolves, and I point this file at the new namespace. I could have added an alias or left a forwarding namespace in the framework, but that would keep two names for the same types. A one-line import fix is the plain answer.

While I am in the using block I also remove Common.Model.Settings and VisualApplicationFramework.Factory. The page probably uses nothing from them anymore. Before deleting them I need to check the rest of the file, because any leftover reference to a settings type or a factory helper would break the build. Other pages that import the old date-column namespace probably need the same edit. The test is simply that the solution compiles and the page still shows its date columns.